Three player-data bugs need fixing. When a newly acquired hero outranks the current holder of its set group's book entry, the group entry is rewritten in place, and that corrupts another hero's entry in the avatar book list. The game-coin recharge loop after login can throw even when the player is set. Levelling up a skill the player doesn't own throws instead of being ignored. The wanted outcome: every hero keeps its own correct book entry, and the group points to the highest-grade hero. Coin setup runs off the player it checked. A missing skill's level-up is a quiet no-op.

The avatar book code keeps two views of the same objects: _st_avatar_book_list holds one st_avatar_book per hero, and _st_avatar_group_book_dic maps a set group id to the book of that group's best hero. In both places that handle a higher-grade hero (the one comparing _find_info_avatar with tmp_find_info_avatar, and the one comparing _info_avatar with info_check_avatar), the code copies _index and _insert_unxs onto whatever the dictionary already holds. That stored value is the same object as the earlier hero's list entry. So the earlier hero's book silently becomes the new hero's, and the earlier hero loses its own entry. The fix is to store the new book object in the dictionary slot and leave the old object alone. I could clone the old one before writing into it, but there is no reason to. The new book already exists and is the one the group should point at. Reassigning keeps both list entries intact.

In the coin setup after login, the guard tests _st_player for null but then reads _st_game_coin_list and loops over _resp._st_player. If the response's player is null, this throws even though _st_player is fine. The likely intent is to work off _st_player, which is probably filled from the response earlier. So both the guard and the loop should read _st_player._st_game_coin_list. That way the null check covers exactly what is used.

In do_levelup_skill, the lookup can return null. The level bump is guarded, but build_skill_stat and mgr_storage.singleton.set_skill_level run after the if and read skill._level, so a missing skill throws there. Both calls belong inside the guard. A skill the player doesn't hold then changes nothing: no stat rebuild and no stored level. I'll correct the summary comment to describe that behaviour.

Tests should pin each fix. For the books, a gacha reply should drop two heroes of one set group, the second of higher grade. The lower hero must still have its own book (get_st_avatar_book finds it), and the group entry's _index must be the higher hero's. For skills, calling do_levelup_skill with an id the player doesn't hold must not throw, and the stored level for that id must be unchanged. The coin path needs a login where the response's player is absent and setup still completes, if the test harness can build such a reply.